The dungeon search unit view stops compiling once new dungeon and card types arrive in the shared namespaces: the unqualified `Card` in the card-detail popup setup no longer resolves cleanly. It should build again, and opening a card's details from a dungeon sortie should still show the Dungeon detail view.

When a card detail opens from the sortie, `DungeonSearchUnitView` builds a `CardDetailViewStatus` from `Card.CardDetailType.Dungeon`. The simple name `Card` is resolved through the file's using directives (Models, Manager, RPC, ViewModels). The new types being added in those namespaces probably make `Card` ambiguous or point it at the wrong type. `DungeonDeckController` has the same construction and needs the same fix.

I could add a using alias for `CardDetailType`, as `WarCardModel` does. But this file has only one call site, so writing `Solleren.TSS.Models.Card.CardDetailType.Dungeon` in full is the smaller, clearer change. I will also drop `using Solleren.TSS.Manager`, which looks unused here and adds to the name clutter. I still need to check that nothing else in the file depends on it. The behaviour must stay the same: the same enum value is passed to `PopupFromSortie`. A test should confirm the project compiles and that the sortie popup receives the Dungeon detail type.